The float action handler is hard to read. Its locals are called `array`, `num` and `actionData2`, which say nothing about what they hold, and the timed-call check wraps a plain boolean in a redundant `? true : false`. The sibling Vector3 handlers have the same problems. I want all three to read the same way, with names that describe the var slots, the delta scale and the target action. Behaviour must stay exactly as it is, because other actions depend on the object[] shape these handlers read and return.

`DoActionCustom` casts `var` to an object[]. Slot 0 may hold a target ActionData and slot 1 a boxed float. When slot 1 is above zero, the method switches a local scale from 1 to `Game.DeltaTime`. It then takes the target from slot 0 if one is present, and otherwise resolves it through `EntityActionDataPassable.GetDoActionData`. If no target is found it returns null. Otherwise it forwards `value` and `type` to the target and returns the target wrapped in a one-element array. The names `array`, `num` and `actionData2` hide all of this, and the ternary around the condition adds nothing. I'm renaming them to `vars`, `deltaScale` and `action`, and dropping the ternary so the condition stands as a plain boolean. I'm using the same names in ActionVector3 and EntityActionVector3Mouse so the three handlers read alike.

I'm only renaming, not restructuring, so the behaviour stays identical. The short-circuit order of the null and length checks is unchanged. The existing edge cases also stay: a zero-length array would still fail on the slot 0 access, and slot 1 must be a boxed float for the unboxing cast to work. In this class, AddWithDelta multiplies by `Game.DeltaTime` directly, so `deltaScale` is computed but never read. The Vector3 handlers do multiply by it. That difference deserves a separate look, but it is a behaviour question and outside a rename.

Tests should check that existing behaviour holds:
- With a null var, the target is resolved through `GetDoActionData`.
- A non-null slot 0 takes precedence.
- A missing target returns null.
- Set and Add forward the raw value.
- AddWithDelta forwards `value * Game.DeltaTime`.
- The return value is an object[1] holding the target.